The OBJ importer misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, coordinates such as "1.5" fail to parse or come out wrong, so vertex positions, normals and texture coordinates are silently zeroed or distorted. Separately, the index lists used to build faces are polluted: every v, vn and vt line pushes its own running count into those lists, so face indices end up interleaved with unrelated numbers and meshes render garbled. Loading an OBJ file should give the same correct geometry on every system locale, and the index lists should hold only the indices that faces reference.

Right now the position, normal and texture-coordinate parsers call float.TryParse with only the string and the out parameter, which means the current thread culture decides what counts as a decimal separator. OBJ files always use a period, so under a culture like German "0.5" either fails or is read as a grouping mark, and since the result is only assigned when TryParse succeeds, the component quietly stays at its default. The homogeneous w path has the same dependency. The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture on every one of these calls, including the w and optional third uv component. I prefer this over changing the thread's culture around the load, because that is global, easy to forget to restore, and affects other code running at the same time; being explicit at each parse is local and obvious.

The second problem is in the same methods. The position handler does vIndexes.Add(Positions.Count) before adding the position, and its own comment admits that vIndexes then mixes vertex numbers with face indices. The normal and uv handlers do the same with nIndexes and tIndexes. Those lists are meant to be filled from face lines, which the new comment says AddIndexes_t does; I should still check that AddIndexes_t really appends position, normal and texcoord indices to those three lists and whether it converts OBJ's 1-based and negative indices, because once these per-element pushes go away it is the only source. I'll replace the misleading comment with one stating where face indices come from.

Edge cases: NumberStyles.Float accepts leading sign, exponent notation like "1e-3" and surrounding whitespace, which OBJ writers do emit, but it rejects thousands separators, which is fine for this format. A w of zero would still divide by zero and yield infinities; that behaviour is unchanged here. Position and normal lines with fewer than four words would still throw on the fixed indexing, also unchanged.

Tests should run the loader with the current culture set to something comma-based such as de-DE and assert that positions, normals and uvs (including exponent forms and a w value) parse exactly. Another test should load a small file with, say, four vertices and two triangles and check that vIndexes, nIndexes and tIndexes contain only the face-referenced indices, in order, with counts matching the faces rather than faces plus vertices.